The calculation for a dwelling or unit does not yet handle its openings (windows and doors) properly. Each opening needs its own heat transfer coefficient Htr. That value must cover the opening's total area, its U-value and the linear thermal bridges attached to it. It must also be reduced by the same btr factor that its partition uses for that kind of neighbouring space. Both the energy value and the design-load (MOC) value are needed.

For cooled units, monthly solar gains through openings must follow PN-EN ISO 13790, including the radiation lost to the sky. The calculation report must explain the Htr figures.

This controller already computes a monthly shading factor for an opening: shared, own or computed. Partitions get their Htr from their neighbourhood. A separate step computes each linear bridge's Htr as psi times length times share, for bridges on partitions and on openings. What is missing is the opening-level step: nothing fills an opening's total area, its Htr variants or its cooling solar gain. The partition probably expects the opening's `powierzchniaLaczna` to be set before it subtracts that area from its own, so the opening step has to run first.

For Htr I set the total area to count times single area. I sum the already-computed bridge values from `otwor.MostkiLiniowe` and form A·U. Then I choose btr and btrMOC from `przegroda.Sasiedztwo`, mirroring the partition rules rather than inventing new ones:
- An unheated space takes the computed `wsp_b` of the named neighbouring room, or the manual `WspRedukcyjny_Btr`, for both values.
- A room of the same unit at another temperature gets btrMOC from the temperature difference, and btr stays 0.
- A heated room of another unit, or of another building, gets btr = 1. Its btrMOC comes from the neighbour's or mean annual temperature, divided by the indoor-minus-design-outdoor difference.

I store four results: with and without bridges, each in an energy and a MOC version. I also write three report lines giving the formula, the input data and the result.

The separate summing value matters only for heated neighbours. It is derived from the time-constant btr between heated spaces and the neighbour temperature. I guard it with btr equal to 1 and a neighbourhood other than unheated, because a user could type 1 as a manual btr for an unheated space. Reusing the partition's code path wholesale is tempting, but an opening has no layers and carries its own bridges. A small dedicated routine is clearer.

Solar radiation per month needs its own helper, because heating and cooling read the station data differently:
- A tilt of 0 takes the horizontal monthly sum.
- Otherwise orientation comes from the partition, or from the opening when no partition is given.
- Tilts of 30, 45 and 60 map to indices 0 to 2, and anything else counts as vertical, index 3.
- For heating, a tilted plane uses the vertical value times `kAlfa` for that orientation and tilt.
- For cooling, the station's own value for that tilt is used.
- For cooling, the result is divided by the month's hours to give a mean flux, since the ISO formula expects W/m².

The cooling gain follows the standard. The shading factor times the effective area g·fc·(glazed share/100)·A times that flux gives the incoming term. From it I subtract Fr = (1 + cos β)/2 times the sky radiation Rse·U·A·hr·(θe − θsky). Here hr = 4εσ(θss + 273)³, and θss is the mean of the sky temperature and the outer surface temperature θe + Rse·U·(θint − θe). The total is scaled by the month's hours and by 10⁻³ to give kWh. The monthly outdoor and sky temperatures are read from the station by month index.

Other pieces need attention too. The cooling-mode decision per unit and the bridge step must run before this code, and the partition's area subtraction still needs a check that it reads the new total area.

Tests should pin down several cases:
- Htr with and without bridges for each neighbourhood, including btr = 0 for the same-unit case.
- The tilt-to-index mapping, with kAlfa applied in heating but not in cooling.
- The division by hours in cooling only.
- A hand-computed vertical opening, where Fr is 0.5, checked against the cooling gain formula.